In the axial force (N) and shear force (V) calculations, the variable that tracks the last labelled value on a member is declared outside the member loop and then reset for every member. This makes it look as if state carries over between members, which it never does. Scope it to each member so the code reads as intended, with no change in behaviour.

In both the N and V routines, previousValue is declared next to max and min, before the loop over gameManager.drawMembers.numMember. Then it is set back to 0.0 right after getInternalAxialForceForStep or getInternalShearForStep fetches the member's data. Its only job is to stop a value equal to the last labelled one on the same member from being labelled again. Because of the reset, nothing carries across members. The outer declaration just invites a reader, or a later edit, to assume it does. The N routine even carries a comment explaining this workaround.

I will declare previousValue inside the loop with an initial value of 0.0. I will keep a short comment on what it is for and drop the explanation about the outer scope. max and min stay outside the loop because they really do collect values across all members. It is probably worth checking that nothing after the loop reads previousValue, or the build breaks. Behaviour should not change: the labels placed per member should be exactly the same as before.